The world scene's click and context-menu handling still calls helpers under their old English names: the pending-action check, the request to view another player's equipment, and opening a player's vending shop. Those helpers are being renamed across the scene's partial files, so these call sites must follow them. The cast-bar setup should also make its integer conversion explicit.

Right now, target handling returns early when there is no target or when ActionPending() reports something in progress. Menu entry 7 on a player calls RequestEquipment, and entry 4 calls OpenVendingShop, both with ent.Id. The rest of the partial class is moving to new names. The move handlers now go to AoAndarJogador, AoAndarUnidade and AoPararUnidade, vanish goes to AoSumirUnidade, and chat overflow goes to g(...). So these three calls probably no longer resolve and need to point at AtaqueEmCurso, e and AbrirMinhaLoja. The name e for the equipment request is unclear. I'll check that it isn't shadowed by a local or lambda parameter called e in that method, since other handlers use e for entities.

In the cast setup I'm only adding an explicit (int) cast on the Int16 read from offset 14. The value and the floor of 1 stay the same; the cast just makes clear that the int overload of Math.Max is meant. A test should confirm that menu entries 7 and 4 still reach the equipment request and the shop for the clicked entity. It should also confirm that a click is ignored while an attack is in progress.